The settings code that fills in the detected GPU memory, frame buffer size and estimated visible count is hard to follow. Its locals have opaque names like num1, int32_1 and num3, and its comment wrongly says the frame buffer call takes its arguments in a different order from the memory estimate below it. Across the project, the native helpers have similarly cryptic names. I want this block to read clearly and its comment to be accurate, with the values shown in the labels staying exactly as they are.

Today the block reads the detected GPU memory into num1 and copies maxHeight and maxWidth into int32_1 and int32_2. It passes those to pcvCalcFrameBufMemory height first, then width. It then computes num3 as the GPU image budget, minus a per-8x8-block buffer, divided by 148.96. The comment before the frame buffer call says "Unlike the memory estimate below". But the estimate also starts from height: it divides height by 8, multiplies by width and divides by 8 again. So "Unlike" is simply wrong, and "As in" is what it should say.

I'll rename the two sizes to height and width and the result to maxVisible. num1 and num2 are used only once each, so I'll pass the calls straight into Convert.ToString. Inlining keeps the call order the same: GPU memory is read first, then the frame buffer size. The integer divisions have to stay exactly where they are. Reordering them as height*width/64 would change the truncation and could shift the displayed value, so I'm only renaming here, not simplifying. Across the project, the cryptic Module1 members (arp, aro, ahc/ahb and similar) are being given descriptive names at the same time. Every caller of those members has to move with them, or the build breaks.

A test should check that the labels show the same text as before. For 1920x1080 and a 1000 MB budget, labelMaxVisibleGs should read "6.71", following the left-to-right arithmetic described in the comment. The frame buffer label should still reflect the height-first argument order.